The scene-building code sets up three grid-walking monsters: the Golem and Troll prefabs and the Boss that stands in the scene. Each one repeats the same six lines. It adds a moveMonster, sets its speed and three animation names, then registers the same three clips. Because of this, a new walker takes a copy-paste, and it is easy to let the moveMonster animation names drift from the clips that get registered. I want each walker set up in one line that states its speed and run, attack and die clips, with the resulting objects unchanged.

Today the Golem, Troll and Boss all follow one pattern. Each calls AddComponent<moveMonster>(), assigns speed, runAnim, attackAnim and dieAnim, and then calls Clips with the same three strings in the same order. Only the values differ: Golem uses 4 with "run", "attack", "Die"; Troll uses 5 with "Run", "Attack", "death"; Boss uses 0.5f with "Run", "Attack", "Die". The animation names are typed twice per monster, once on the component and once for Clips. A typo in either place would leave moveMonster asking for a clip that was never registered.

I will add a small static helper, GridWalker, that takes the monster, a float speed and the three names. It adds the component, sets the fields and calls Clips with the same arguments, so each name is written only once. I keep it apart from Monster, which already takes label and hp and returns the object. Other monsters that do not walk the grid may be built through Monster too, and adding movement parameters there would drag them along. A void helper that works on an existing object also fits the Golem and Troll cases, where Prefab wraps the result of Monster before the walker is attached. The speed parameter has to be a float so the boss's 0.5f still fits.

Order matters in a few places. The swordHit component on Golem and Troll, and the boss sounds and gayScript, are still added after the walker, as before. Clips is still called after moveMonster is added, with arguments in run, attack, die order. A check should confirm that each of the three objects ends up with a moveMonster holding the same speed and animation names as before, and with the same clips registered. Case matters, since the clip names differ in capitalisation between monsters.